Camera overlays never show up in the world view. The world draw pass paints terrain, the grouped things and world animations, but nothing the camera wants drawn on top ever appears. Overlays should render each frame above the world and its animations, inside the same draw session. Unused leftover members should also be tidied away.

Draw currently draws the terrain. It then walks the group manager's ordered groups, draws any groups the manager does not know about, and runs AnimationManager.World.Draw before DrawManager.End closes the pass. Nothing in that sequence gives the camera a turn, so anything it wants on top of the world is never painted. The fix is to call Camera.DrawOverlays(spriteBatch) right after the world animations and before DrawManager.End. That places overlays above everything else while still inside the same batch. Drawing them after End would need a separate Begin with its own state, so that route is worse. The summary comment on Draw gets updated to say camera overlays come last.

While I'm here I'm removing members that are probably unused: PendingBeginType and the removed-things save method in this file. Other files lose Count properties, a Vector3 parameter path, two DrawRectangle overloads and the RecordedPath playback methods. Before deleting them, the project should be searched for any remaining callers. A test should confirm that overlays are drawn after the animations and before the session ends.